Part of a wider tidy-up across the shared tuple-space code. In this class, `output` and `input` carry noise that hides what they do. I want them simplified so they are easier to read. Linda semantics must not change: store failures still reach the caller, and `input` still matches through a deep template.

`output` wraps `tsServer.addToTs(myName, t)` in a try/catch that only rethrows, so the block adds nothing. The exception already reaches the caller, who learns the tuple was not stored. I keep the comment that states this and drop the wrapper. `input(ITuple)` casts a new `DeepTemplate` to `XMLTemplate` and passes it to the other `input` overload. It then stores the result in a local oddly named `template` before returning it. I return the call's result directly.

The one real risk is overload resolution once the cast is gone. `DeepTemplate` probably derives from `XMLTemplate`, which makes `input(XMLTemplate)` the more specific match. That still needs a check, though. If the call bound back to `input(ITuple)`, it would recurse forever. A test should pin two things. `output` still propagates an exception thrown by `addToTs`. `input` with a plain tuple returns the matched tuple rather than overflowing the stack.